A DTM group node does not give the GUI any tool tip for its parameters. The navigation interface asks each node for a parameter's tool tip, and a group should answer with the text that is configured on that parameter's item. Then users see a helpful hint when they hover over a parameter in the group.

The navigation interface IGUINavigationNode expects a ToolTipText lookup by parameter name. CDtmGroup already implements the neighbouring members, such as IsControl. It probably also implements the help key, which finds the parameter's item and reads a string property of that item. For the tool tip I follow the same path: GetItemOfParameter gets the CGroupItem, and GetPropertyString reads its "ToolTip" property by lItem.Key. A second way of storing tool tips would only drift from how the help key works. Like the other interface members here, I make the property Private with an Implements clause.

The edge case I need to check is a name that does not belong to the group. If GetItemOfParameter returns Nothing, lItem.Key throws, so I have to see how the help-key member behaves in that case. I also need to check what GetPropertyString returns when the item has no ToolTip set. A test should set a ToolTip on an item and read it back by parameter name. It should also cover an unknown parameter and an item with no tool tip.